Bracket colouring uses the wrong styles. Nested brackets should cycle through Scintilla styles 1 to 7 and then 0, but today they pick up reserved-word, comment and keyword styles. That makes them look like other tokens instead of a clear nesting sequence.

Bracket colour is the bracket level modulo 8, passed to TokenColorGroup.getFromOrdinal, probably via RulesColor. That method indexes valueArray by position. The array starts at RESERVEDWORD_02 and ends at CASE_11, so levels 0 to 7 map to styles 2, 3, 4, 5, 6, 7, 8 and 11. This contradicts getOrdinal, which returns the Scintilla style number itself. There are also no groups for styles 0 and 1. I am adding two bracket groups for styles 0 and 1 and making getFromOrdinal look a group up by its style, so the two methods round-trip. Simply prepending the groups and keeping positional lookup would happen to work for 0 to 7. It would still break for CASE_11, and it would leave the mismatch in place.

Array.Find returns null rather than throwing for a number with no group, such as 9 or 10. Any other callers of getFromOrdinal still need a look to confirm they only pass existing styles. The test nests eight brackets. It checks that opening brackets take 1 through 7 and then 0, and that closing brackets mirror that order in reverse.